In Tourbillon's changeRotationDirections, the local variables have unclear names like num, array and rotator2. This makes the logic that pauses and reverses rotators hard to follow. The locals should get names that say what they hold, and the behaviour must stay exactly the same. This matches similar cleanups being made across other ride and item classes.

Today the method counts down directionChangeCountdown. It walks rotators through an extra local variable that refers to the same array. Any rotator in the PAUSING state can get its direction flipped and be restarted, and each one in that state adds to a counter called num. When the countdown reaches zero, it checks two things: runningForSeconds is below 80% of runDuration, and num is zero. If both hold, it picks a random rotator, stored in rotator2, and pauses it if it is RUNNING. Then it resets the countdown.

I'll rename num to pausingCount and rotator2 to randomRotator. I'll also loop over rotators directly instead of through the extra local variable. This is purely a rename. No condition changes: the 0.8f factor, the == 0 check, and Range(0, rotators.Length) with its exclusive upper bound all stay as they are. I'm keeping the existing comment about the index range. A test should confirm that no rotator is paused while another one is still pausing, and that no new pauses start after 80% of the run.